Achievement slots are indexed with bare numbers, such as a block size of 13 per language and offsets 1 and 9, in the puzzle setup and across the game. That makes them hard to read and easy to break if the achievement list changes. I want these lookups to name the achievement they mean. Behaviour must stay exactly the same.

Today CiclePuzzle.Setup reads m_AchivmentsStatus at language*13+9 to decide whether the hidden bonus is still unfound. It also reads language*13+1 to check whether the circular badge is earned, which together with a Random.Range(0,100) < 5 roll sets _isBettle. The 13 is the per-language block size and 9 and 1 are positions in BadgetControl.Achivements. Nothing ties these numbers to that enum, so if an entry is added or reordered they silently point at the wrong badge. I'll replace them with casts of BadgetControl.Achivements: SIZE for the block stride, RUBI for offset 9 and ALL_PUZZLES for offset 1. That assumes those members really have the values 9, 1 and 13, which I should confirm in the enum before relying on it.

The same literal pattern appears in CameraCtrl, ScratchGame, LetterPage, AchievementPop and BadgetControl itself, so those switch to enum names at the same time. The comments that still say "slot 9" or "slot 1" can stay as hints, though they may drift later. Index values and the 5% chance are unchanged, so a test would set specific status flags for each language and check that notFound and _isBettle come out as they did before.